The cross-section card's diagram cannot be drawn on top of what the card itself paints, and it does not know which cross-section it shows or where that section's axis results come from. The card needs to layer the diagram over its own drawing, positioned correctly, and have it bound to the section's results.

Right now the diagram view in ixsavo.view.design.editor holds click listeners and a labelController. Its click handler ignores locations outside its bounds, and its preferred size is the given width by graphHeight. Its paint works in the diagram's own coordinates, so a parent card calling it directly would draw at the wrong place. I am giving the view a method that pushes a transform to frame.origin, calls paint, and pops the transform afterwards. The card can then paint the diagram after its own content without knowing how the diagram lays itself out. The alternative is making every caller translate by hand, which would probably drift out of step with the frame. The push and pop must stay paired.

The diagram also needs the cross-section it draws and the CrossSectionDiagramsResultsController, which carries the auto X/Y script keys and diagram_spec extents. I am storing both as public fields, with the section typed as a plain object like labelController. The card code that sets them and calls the new paint method still needs a look. A test should check that the diagram painted through this path appears offset by its frame origin, and that the transform stack is back where it started afterwards.